When a DetentionHouseInspectionDocument is saved, the counts and inspection suggestions that callers set after constructing it do not appear in the Word table. The table shows only the zeros and blanks captured at construction. Saved documents should contain the values actually set, so reports are not silently empty.

The constructor copies the sixteen int count arrays and InspectionSuggestions into ReportData while every count is 0 and every suggestion is null. liantoword then writes ReportData alone into table1, placing ReportData[i, j] at Cell(j + 4, i + 1). Anything assigned to the arrays afterwards never reaches the document unless the caller also rewrites ReportData. I can't simply rebuild ReportData from the arrays in liantoword, because some callers probably set ReportData directly, and overwriting it would lose their values. So inside the write loop I take an array entry only when it was set: a count other than 0, or a suggestion other than null. Otherwise ReportData keeps what it holds. One edge case stays as it is: an explicit 0 cannot be told apart from an unset count, so it leaves ReportData unchanged. That is acceptable since ReportData already starts with "0".

The field-order listing of the count arrays in liantoword, including the oddly named sysy and lssy, has to match the ReportData row order that the doc comment describes. I'll update that comment and the constructor comment too. The test should reflect over the public int[] fields, fill each entry with a distinct value, set all five suggestions, save, and check that every value appears in the output.